Updating firmware on several devices in a row stalls when the copy of the file to one device fails. An error box appears, but that device's progress never finishes, so the remaining devices are not updated and the batch never reports it is done. A failed transfer should end that device's update so the next one starts.

When the FTP transfer fails, the step-finished handler only shows "Ftp transfer to device failed:" with the exception. Nothing else ends the progress. The flash path is what normally keeps the panel polling: it sets _ContinueRemoteUpdate and hooks Progress__ProgressDialogUpdateRemote. A failed copy never reaches that path, so the panel probably keeps running and never raises its finished event. The multi-device window moves on to the next device at once when DoFirmwareUpdate returns false, and only waits for Panel_UpdateFinished when DoFirmwareUpdate returns true. So DoFirmwareUpdate also has to return true once it has wired up _StepFinished, which I do by setting bResult there. If the panel is not inside a ProgressDialog, PD is null and no modal dialog is shown. That is the embedded case, where the return value matters.

I could build a separate teardown for the failure case. Instead I reuse the remote-status poll with _ContinueRemoteUpdate set to false, so the next tick reports the update as over. That ends the dialog through the same route a finished flash takes. I should still check that the handler cleanly treats "not continuing" as finished when no device status event was ever received. A test should cover a transfer failure on the first of two devices: the second device still updates, and the done callback fires once.